On non-Windows hosts the Redis server process can fail to start because the configuration path handed to redis-server may not point at a real file. Depending on how files were laid out, the file may exist only under its literal name, not under a slash-separated path. The server should find its configuration in either layout.

Right now the handler builds the redis-server argument from HAEnvironment.SERVER_REDIS_CONFIGURATION_PATH. On Windows it doubles each backslash, since redis-server reads the argument as an escaped string. Elsewhere it turns every backslash into '/'. That only works when the file really sits at the slash-separated location, which is the case with MONO_IOMAP=all. Without it, the file may have been written under its literal name, backslashes and all, and redis-server is then pointed at a path that does not exist.

I keep the current conversion as the first choice, since it is right on Windows and under MONO_IOMAP. Off Windows only, I check with File.Exists whether the converted path is really there. If it is not, I fall back to the unmodified configuration path. The quoting stays as it is, so spaces still survive. The Windows path is never affected. A test should pin down three cases: the slash form is used when that file exists, the literal name is used when only it exists, and Windows output is unchanged.